On machines with a locale that uses a comma as the decimal separator, schedule and task data loads incorrectly or throws a FormatException. Start and end times written with a dot in the data tables get misread. The same thing happens to the fade speed passed in mask messages. Decimal values from data files and messages should parse the same way on every system locale.

The schedule loader reads m_start_time and m_end_time from columns 5 and 6 of each row with plain float.Parse. The task loader does the same with columns 6 and 7. float.Parse with no culture uses the thread's current culture. Under a culture such as German or French, a value like "8.5" is rejected, or the dot is treated as a group separator and the number comes out wrong. The data is authored with dots, so the parse has to be independent of the user's settings. Passing CultureInfo.InvariantCulture is the smallest fix. I prefer it to forcing the thread culture globally, which would also change UI formatting. The int.Parse and int.TryParse calls on type and need-id columns are less exposed, because plain integers have no decimal separator, so I leave them alone.

The same problem sits in MaskManager, where m_speed comes from message strings. I'll fix that parse as well. A test should set CurrentCulture to something like de-DE and check that "8.5" loads as 8.5 for start and end times and for the fade speed.